The procedure profile controller no longer builds against the current model: the team and users-group identifiers are read through one more level of `.Value` than they now have. The default-team check and the stale-group cleanup need to compare identifiers correctly again.

Two places in this controller compare identifiers. The first clears `defaultTeam` when its `Id` equals `Model.CurrentTeam.Value.Id.Value.Value`. The second, inside the loop over `CurrentTeam.Value.UsersGroupsIds.Value`, adds a group to `toRemoveIds` when no entry in `Model.UsersGroups.Value` has `t.Value.Id.Value.Value` equal to `group.Value.Value`. Probably the `Id` member's type has changed so that `Id.Value` already yields the plain identifier, which makes the trailing `.Value` invalid. I will drop that one level on the `Id` side only. The `group.Value.Value` side reads `UsersGroupsIds`, whose element shape I have no reason to think changed, so I leave it as is. I prefer adjusting the call sites to adding a conversion or helper, because the extra level is simply gone.

Before I finish, I still need to check the rest of the controller and any related views for other `Id.Value.Value` reads. I also need to confirm that both sides of each `==` end up as the same type, so the comparison does not quietly box or compare references. Tests should pin down two things. First, `defaultTeam` becomes null when it matches the current team and is kept otherwise. Second, only the group ids missing from `UsersGroups` land in `toRemoveIds`.